The folder scan adds books in its own way. It writes the file's full path straight into the Books row and looks up or creates the Drives row itself, so these books do not match books entered in the book editor. A Books row keeps its path relative to its drive. Scanned books should be stored exactly as the editor stores a new book, and files already in the catalogue should still be recognised.

Right now FolderScan.AddBooks fills a BooksRow by hand. It sets Location to file.FullName and Size_Nature from the file length, and gets the drive id from LogicalDrives.GetDrive_Id. That helper picks the drive whose root letter is the longest prefix of the path, finds it in Program.ds.Drives by Serial and Type, and adds and saves a new Drives row if none is found. This duplicates the drive handling that GetParametersBook does, and it stores a full path where a Books row should hold a path relative to its drive. The duplicate-check in FindBooks compares the Location column against the full path, so it gives the wrong answer once rows are stored relative. I'll route new books through GetParametersBook(0), setting Title, Location and the size the way the editor does. GetDrive_Id then has no caller, so I'll drop it along with its System.Data import. It is probably worth checking that nothing else uses it.

For the duplicate check, I'll build a list of full paths once per scan from GetParametersBook(row.Book_Id).Location and skip empty ones, instead of running a Select per file. The tests should stop reading raw columns. They should read Location, Size_nature and Front_cover through GetParametersBook, and both scanned files should come back with their full paths.